Controllers such as UserProgress, AnalyticsController, AssetLoader and ApplicationController are reached through the wrapper Singleton<T>.instance everywhere in the app. This is verbose and hides which class is actually involved. Callers should instead reach each controller directly as UserProgress.instance, AnalyticsController.instance and so on. Behaviour must stay exactly the same.

Right now AccessibleHotspotItem subscribes to OnVisitedHotspot and OnClearedUserProgress through Singleton<UserProgress>.instance, unsubscribes the same way in OnDestroy, and checks HasVisitedHotspot through the wrapper when it picks the icon colour. The same pattern shows up in Hotspot, GlobeLocation, ArtefactInfo, RestartButton and ArtefactLoader for UserProgress, AnalyticsController, AssetLoader and ApplicationController. I want every call site to use the class's own static instance. That means each of these controllers needs its own instance accessor that returns the same object the generic wrapper returns today. Otherwise the subscribe in one place and the unsubscribe in OnDestroy could end up on different objects, and the colour reset through UpdateViews would stop firing.

I'm not keeping the generic accessor alongside the new one for the callers that haven't moved yet. Mixing the two styles is how two separate instances could slip in. So I'm updating every call site in one pass, including files I haven't opened yet, and I still need to check whether any use of Singleton<...> remains. A useful test: visit a hotspot and confirm the icon turns white. Then clear progress and confirm it goes back to the key colour. Finally, destroy the item and confirm there are no callbacks afterwards.